When a player enters a copy and reaches the formation window, they should be able to hire a hero that another gamer has lent to the world. Right now this hiring path in the formation window does not work end to end. The hire button does not lead to a list of heroes other gamers have lent, and picking one does not record the hire on the player's account. Hiring a lent hero, and having it count against the player's hire times, is part of the J48 feature.

The P7 tests already drive the fight hub through the player simulator. They open the copy, press a map enemy item, press the detail's enter button and land on the FormationWindow. What is missing is the J48 hiring path from there. The formation's btnHire has to be active for a copy. Pressing it has to fill HireListCtx.gridOuter with HireListItem rows taken from the world's lent heroes, meaning other gamers' ShadowHeroes, with each row's txtName showing the lender's name. Pressing a row's btnHire then has to set LocalCache.Gamer.ShadowHeroData.HireHero and increment HireTimes on the account. How much of this is wired today still needs a look in the formation and hire-list code, and in whatever serves the hire list on the server side.

I want the list to be built from real data in other gamers' accounts rather than from a fixed table. Only then can a hero lent by one account actually show up for a different account. The hirer's own heroes should not appear, so the test gives "hirer" only hero 1 and gives the lender hero 2. It also sets Energy to 80, which is probably enough to enter the copy. Rows may be pooled or hidden, so I match only active items by the lender's name.

The test should pin down three things. The hired hero is the lent one, with HeroID 2. HireTimes on the account object becomes 1, which checks that the hire is persisted to the gamer and not just cached locally. The flow is reachable purely by pressing wired buttons. At the end it closes all windows so later tests start clean.